When a scripted input line starts with a frame count, the handler parses that number twice: once to decide whether it is there and again to use it. I'd like it read once and reused, with the same results for lines with and without a count.

Right now the handler runs int.TryParse on words[0] only to choose how many words to skip, storing 1 or 0 in first. It then ignores the parsed value and calls int.Parse(words[0]) again when it calls Frames. The out variable declared inside that expression is never used. The double parse can't disagree in practice, but it is redundant and hard to read. I'll declare frames up front with a default of 1, keep the TryParse result in a bool counted, and use counted both for the Skip count and to choose the value passed to Frames.

One detail matters. When TryParse fails it writes 0 into frames, so Frames still has to get 1 in that case rather than frames directly. That is why I keep the conditional. Zero or negative counts pass through unchanged, as they do now. A test should cover three cases: a leading number followed by controls holds for that many frames; control words with no number hold for one frame; an unknown word still returns "not a command: " plus the line.